Several entry points of the STP back end have no test coverage: the API request publisher and response consumer, both through the driver and through the JSON API door; the workflow calls that publish to the API or ask for file generation; the caller's FileGeneration and batch SendDealsForFileGeneration; and the Brararia high-ack insert. I want tests that show each behaves as callers expect, including the failure cases. Those are a mapping with no channel, a downstream API that is unreachable, and an ack XML that is invalid. These paths talk to outside systems and are easy to break unnoticed.

The test class already builds fake interface mapping rows through Map. Each row carries a fixed set of columns: FTDP ids, template, product, entity, event, UCP template, FTDP_Misc6 and the export channel, plus any extra pairs the caller passes. That is enough for the file and queue channels tested so far. The API publishing path probably reads more of the FTDP_Misc columns, and a fake row without them would fail on a missing column rather than test anything. So I add FTDP_Misc7 to FTDP_Misc10 as int columns with value 0 to every mapped row. The existing tests should not notice, but that still needs a look once the suite runs.

For the HTTP path I need a downstream that actually answers. Mocking the HTTP client inside the service would mean changing production code. A small HttpListener on a fixed loopback prefix does the job from outside. It replies with a canned JSON body and records the method and request body of each call, so a test can assert on what was sent. It runs its accept loop on a background task and stops cleanly when the listener is closed, because GetContext throws and the loop returns. ApiMap then wraps Map to build an HTTP POST row that points at that listener. The row sets the HTTP method in FTDP_Misc20, two-way communication, and usp_STP_API_Response as the stored procedure that receives the reply.

On the success side, the publisher test uses a DB template with placeholders and checks three things. The request fields are substituted into the template, and a numeric placeholder is not quoted. The reply comes back as ResponseContent. The procedure is called with product, template, event, entity, request id and the response JSON. The JSON door test goes through FinIQSTPAPI for both publish and consume, so the serialisation of the nested JSON string is also pinned. The consumer test checks that the request id comes back prefixed as R-D-144, which is the form the consumer currently returns.

The failure cases matter as much. A request for a template with no mapping must return FAILED with "Export channel is blank." and not throw. For the workflow publisher I call once with the listener up and once after disposing it, so the same call must give true and then false. The Brararia ack gets a valid XML, which must yield true and a HIGH success row, and a truncated XML, which must yield false.

The workflow FileGenServiceWFL and the caller methods do not touch HTTP at all. For these I assert on the SQL text the fake database records. That means the event-driven generation procedure and its parameters. For FileGeneration I check that templates and events paired by colon are split, and that an empty event is passed as blank. CallerRequest builds the data-contract XML for these calls.

Batch mode answers before it processes, so its test cannot read SqlOutput straight away. It waits on WaitSql until the joined deal list appears and only then asserts on the SIBS generation procedure call. The fixed listener port means these API tests must not run in parallel with each other, and they probably don't within one class.